The debugger's member listing for Python objects is built on IronPython's old-style class instances (OldInstance) and the internal OldInstanceDebugView. Now that we target IronPython 3, which has no old-style classes, this code is wrong: instances of ordinary Python classes are not recognised, so their attributes cannot be expanded in the variables or watch views. Users should again be able to inspect the attributes of any Python class instance while debugging, as they could before. When the evaluator cannot handle a value, it should still fall back to the reflection evaluator.

Right now the evaluator has two Try methods. One reports whether a value has members, and the other lists them. Both begin by checking whether the value is an OldInstance and return false for anything else, which sends the caller to the reflection evaluator. Inside them, IronPythonInternalsAccessor resolves the internal type "IronPython.Runtime.Types.OldInstance+OldInstanceDebugView" once in its static constructor, along with a public constructor that takes an OldInstance and the non-public Members property. It then builds a debug view per instance and unpacks each entry through ObjectDebugView and its GetName method.

IronPython 3 removed old-style classes, so OldInstance and OldClass no longer exist to match against. The variables filter elsewhere is already dropping its OldClass check for the same reason. Every Python class is a PythonType now, and its instances implement IPythonObject. I want to key everything off IPythonObject and use IronPython's internal debug view for user types, "IronPython.Runtime.Operations.UserTypeDebugView", whose public constructor I expect to take an IPythonObject. The rest of the accessor can stay as it is: the Members property lookup, ObjectDebugViewType, and the GetName method. That only works if the new view also exposes a non-public Members property that yields ObjectDebugView entries, and I need to check that against the IronPython 3 assembly we ship. GetType is called with throwOnError set to true, so a wrong type name will fail loudly in the static constructor instead of quietly returning nothing.

I could have written my own attribute walk over the object's __dict__ or slots. Reusing the debug view matches what IronPython shows in its own debugger display, and it keeps this class as a thin reflection shim. The accessor pattern already exists, so swapping the type name and the constructor parameter type is the smallest correct change. The two Try methods keep their shape: the pattern-match variable becomes pythonObject and the comments now say "Python instance".

There are edge cases. IPythonObject is broader than OldInstance used to be, because it also covers instances of Python subclasses of .NET types and of builtins. Those values now go through the debug view instead of plain reflection, so their CLR members may stop appearing. That change probably deserves a look. An object with no instance attributes should report hasMembers false and still count as handled. The rule that attributes are counted only when both Instance and ReturnsValue are allowed stays as it is, and so does the rule that the listing path applies no attribute filters or predicates. If the constructor lookup returns null because the signature differs, the failure would only show up as a NullReferenceException on first use. A guard or an early assertion might be worth adding.

Other places still need updating: any remaining references to OldInstance or OldClass in the project, the variables filter that is already being changed, and the sibling evaluator class that is gaining EvaluateCurrentExceptionAsync and SetExpressionValueAsync stubs so it still builds against the updated interface.

A test should define a Python class, set a few instance attributes, break inside the script, and assert three things: the value is reported as having members, the listing returns those attribute names with their values, and a plain .NET object still returns false from both methods. A second case should check that restricted allowedAttributes gives handled-but-no-members.